Repeating appointments created from a frequency dictionary land on the wrong dates once the interval is above 1. A Day interval of 2 gives offsets 0, 2, 6, 14 instead of every second day. Week intervals also spread out wrongly. The dates should be evenly spaced so that schedules match what users set up.

The step code for a Day frequency computes the next offset as (dd + 1) times Interval, and a Week frequency as (dd + 7) times Interval. With Interval 1 both give an even sequence: consecutive days, or 0, 7, 14. With any larger interval, though, the running offset is multiplied again on every step. For Day with Interval 2 this gives 0, 2, 6, 14, which the existing comment even records, and the Week case grows the same way. That is a geometric series where a plain arithmetic step is meant. The fix is to add a fixed step each time: Interval days for Day, and 7 × Interval days for Week. Interval 1 then gives the same results as before, and Interval 2 gives 0, 2, 4, 6 and 0, 14, 28.

The Month case is driven by the DaysOfWeek mask, so I leave it alone. I also update the comments so they describe the new stepping. A test should generate appointments for Day and Week with Interval 1 and Interval 2 and check the exact date offsets. One thing still needs a look: whether an Interval of null or 0 can reach this point, since both cases read Interval.Value.